Deleting a row from the table-data grid's right-click menu can remove the wrong record. After the user sorts the grid by clicking a column header, or after an earlier delete in the same session, the row that gets deleted is not the one under the cursor. With the cursor on the grid's empty new-row line, the delete fails. The edit-privilege actions on the user-privilege grids can likewise read another row's values once those grids are sorted, and they fail outright when the grid is empty. Every action should act on the row the user sees under the cursor, and do nothing harmful when there is no such row.

The grid-delete handler checks that the context menu's source control is dg_TableData. It clones dataTable, imports dataTable.Rows[dg_TableData.CurrentRowIndex] into the clone so a WHERE clause can be built from its values, then records CurrentRowIndex as selectRowIndex and calls Delete on that same Rows entry. The privilege editors read owner, object, grantee and the boolean flags from ((DataTable)dg_UserPriv.DataSource).Rows[dg_UserPriv.CurrentRowIndex]. The column-privilege editor does the same with dg_UserPrivCol.

The cause is that a DataGrid bound to a DataTable shows the table's DefaultView, so CurrentRowIndex is a position in that view, not in Rows. The two only agree while the view has no sort and contains every row. A header click sets a sort, and the view reorders while Rows does not. Delete only marks a row, and the row stays in Rows until changes are accepted, but it leaves the view, so every later position shifts by one. In both cases the code copies and deletes a different record from the one the user picked. The existing guard compares CurrentRowIndex with Rows.Count, which does not rule this out. When the guard fails, the code still goes on to delete, so an out-of-range cursor throws.

I will resolve the cursor through dataTable.DefaultView[CurrentRowIndex] and take its Row. The handler should go ahead only when the index is at least 0, is below DefaultView.Count, and the DataRowView is not IsNew, because the grid's add-new line is not yet a table row. Otherwise it returns early instead of falling through. I could call Delete on the DataRowView directly, as a simpler toolbar path elsewhere probably does. Here, though, selectRowIndex is kept and probably used further on, so I convert to a table index with dataTable.Rows.IndexOf on the view's row and delete through Rows[selectRowIndex]. That way any later use of the index refers to the same record the WHERE values came from.

For the privilege editors, the reads switch to DefaultView indexing so a sorted grid yields the highlighted row's owner, object, grantee and flags. Before any read, an empty source table now gets a message ("没有选定要更改权限的行。") and a return rather than an index exception. The column-privilege editor uses view indexing for both grids it reads: flags and owner from dg_UserPrivCol, object and grantee from dg_UserPriv. The same view-versus-table mismatch very likely exists in sibling forms for the other databases, and in the tablespace and privilege-column lookups and the toolbar delete. Those need the same treatment so behaviour stays consistent.

Edge cases: a grid with a sort that hides nothing, where the mapping still differs; a second delete after a first, where the deleted row lingers in Rows; the cursor on the new row; and an empty grid where CurrentRowIndex may still be 0 while the view holds only the new row, which the IsNew check covers. The WHERE construction still relies on the clone's imported values, taken before Delete, because a deleted row throws when its current values are read.

A test should load a few rows, sort the view descending, put the cursor on position 0 and delete. It should then assert that the record that was first in sorted order is gone and the others remain. A second delete through the context menu should take the row now shown first. Once the grid is empty, a delete should do nothing and raise nothing.